The linear quadtree collision manager files boxes in the wrong cells. Small boxes that sit in separate finest cells can still come out as a candidate pair, and trees with only a root level misbehave. Boxes should land in the deepest cell that wholly holds them, at any tree depth.

In `regist` the cell level comes from `RB - LT`, the difference of the two corner Morton codes, and `Elem` starts at 1. A difference does not show which two-bit groups disagree. Codes 3 and 6 differ by 3, yet they disagree in both low bit pairs, so a box spanning those cells can be filed too deep and then miss a neighbour. The start value of 1 probably also shifts every box one level off, so separate small boxes can end up in a shared parent. I am switching to `RB ^ LT` with `Elem` at 0. The XOR marks exactly the bit pairs that differ, and the loop over `m_uiLevel` already reads those pairs. Keeping the subtraction and patching the loop would not help, because the information is already lost.

The test should pin two cases. First, at level 1 in a 20×20 world, boxes in opposite quadrants give 0 pairs. Second, at level 0, where the loop never runs, both boxes share the root and give exactly 1 pair; `calcAllCollisionList` returns two entries per pair. The cross-border case belongs in the collision manager tests. `m_CheckList` also needs to grow when full instead of overflowing past 30720 pairs.